When one of the three actions fails, nothing happens. These are the actions that dispose the current viewer state and then open a dialog: export, extract attachments, and extract email addresses. Any exception is swallowed silently, so users can't tell that something went wrong or why. Failures should be reported to the user with the error message. The dialogs opened by these actions should also be released properly once they close.

Each of the three handlers disposes m_PS if needed, then creates a dialog (ExportFileDialogMain, ExtractAttachments, ExtractEmailAddresses) and calls ShowDialog. Everything sits inside a try with an empty catch (Exception). Any failure, whether disposing m_PS, constructing the form, or something thrown inside the modal dialog, therefore vanishes. The user clicks and nothing happens. Also, a form shown with ShowDialog is not disposed when it closes, so each use leaks the form's resources until finalization.

I'll keep the existing try/catch structure. Inside the catch I'll capture the exception and show a MessageBox owned by this form, with ex.Message, the caption "Kernel EML Viewer", an OK button and the error icon. That matches a simple user-facing report and avoids adding logging infrastructure. I'll wrap each dialog in a using block so it is disposed as soon as ShowDialog returns, even if the dialog throws. Exceptions raised inside the dialog propagate out through the using and still reach the new message box. A test should force an exception in each path and check that an error box appears rather than silence, and should confirm each dialog is disposed after closing.